The event controllers are cluttered with casts that do nothing, such as wrapping a web in a cast to IWebEntity before calling GetSPWeb, or casting null arguments to EventSettings or IEntity. They add noise and hide what the code does. Remove them without changing behaviour.

In the workflow-instance parent lookup, each access to the source web goes through (parentWeb as IWebEntity).GetSPWeb(). This happens three times: setting Lists.IncludeRootFolder, reading ServerRelativeUrl, and indexing Lists by the workflow instance's list title. Other call sites already call parentWeb.GetSPWeb() directly. So the variable's declared type probably exposes GetSPWeb, either as a member or through the interface, and the cast adds nothing. One difference is worth keeping in mind. An `as` cast that fails gives null, which would throw a NullReferenceException inside the try. Calling directly gives the same exception when parentWeb itself is null, so the catch path behaves the same.

I am making the same cleanup in the sibling controllers. One is the child-web walk that uses ParentWeb.GetSPWeb().Webs. Another is the active-workflow lookup, where o_item is cast to WorkflowInstanceEntity. The last is the AddEvent calls that pass typed nulls. Dropping (EventSettings)null and (IEntity)null is only safe if overload resolution still picks the same AddEvent, so the build must stay free of ambiguity errors. A test should confirm that the parent list still resolves and that a renamed list still lands in the error path.